The code that frees a carrier from a parked lift, by giving it a move order to its own current position, is written out twice in CarryCore: once when a job is dropped and once when a job is aborted. The two copies differ slightly and can drift apart. There should be one shared release behaviour so drop and abort always free the carrier the same way.

Right now Drop reads _jobs[i], checks job.Lifting and whether job.Carrier?.ActiveTask is still job.Move, and if so gives the carrier a TaskMove to its own PositionWorld inside a swallowed try/catch. The abort path does the same check and order after clearing job.Lifting, also in a try/catch. The two copies already differ: Drop puts the Lifting test inside the try, abort tests it outside. A future fix to one, such as a different release order, would quietly miss the other. I'll move the ActiveTask check, the Give call and the catch into one private static helper. Each caller keeps its own Lifting check, because abort has to clear the flag before releasing and Drop only releases when the flag is still set.

Behaviour should not change. The ActiveTask == Move guard still stops us overriding a task the carrier has already moved on to, a null carrier still skips the release, and exceptions are still swallowed. Drop still releases before Unmark and RemoveAt, so the index is still valid when the job is read. A test should cover a drop mid-lift and an abort mid-lift: each should leave the carrier with a stay-in-place move, and a carrier already on another task should be left alone.